A character's nickname (`cn`) is never populated when a Character is loaded from key/value data. It stays null even when the source data carries a "cn" entry. The nickname should be read like the other fields, so callers that display or use it get the real value.

Set walks the incoming key/value pairs through a switch on the key. It handles userSeq, gameDb, code and the other TorraLorInt-backed properties, but it has no branch for "cn". The doc comment on the field even says Set never assigns it. So any "cn" value in the data falls through unhandled, and the field keeps its null initializer. `cn` is a plain string, unlike code or level, so there is no wrapper property to route through. The fix is a direct assignment of strValue with no parsing, next to the other simple fields like userSeq and gameDb.

An empty string should probably stay empty rather than become null. The field comment needs updating to say the "cn" key is now read. A test should feed Set a "cn" pair and check that the field holds that exact string. It should also check that leaving the key out still leaves it null.